Several forms that set up Janus grids name `TextAlignment` without qualification and carry `using` directives and aliases they never use. This makes the build fragile against name clashes. The code should compile cleanly, with no ambiguous names, and grid column alignment and formatting should behave exactly as before.

In this buy form, each grid column whose type is `long` or `int`, or whose key is "Discount", gets `TextAlignment.Far`. The name `TextAlignment` is resolved only through the imported namespaces. If more than one imported namespace defines a `TextAlignment`, and the file also has `System.Windows.Forms` and several Janus namespaces in scope, the reference is probably ambiguous or fragile. The grid's property wants `Janus.Windows.GridEX.TextAlignment`, so I spell that out instead of adding another alias. An alias would only add more clutter at the top of the file. The `CheckBox` alias to the Janus EditControls checkbox looks unused, so I drop it. I still need to confirm that no `CheckBox` reference in this file would now silently bind to the WinForms type.

The same qualification belongs in the discount-table, good-tag, sale, bank/cheque and CS forms, which have similar column setup. The CS forms use `Center` rather than `Far`. Dead `using` lines elsewhere go as well. A test should pin down that the project builds, that integer and Discount columns stay right-aligned, and that "SequenceDocNumber" still gets no thousands separators.